In the test harness, the DorreNorReport scene builds its language groups and pet pages as unrelated, flat objects. A page therefore counts as shown even when its side panel or language group is hidden. The battle scene's result panel also has no text child. Both scenes should match the real hierarchy so tests catch visibility bugs the game would show.

Right now the DorreNorReport case only calls Script<DorreNorReportManager>(), so each GameObject field ends up as its own object. Whether a page counts as shown depends only on its own active flag. I use the manager's field-name convention instead of listing every object by hand. A field with three underscore-separated parts is a language group when the middle part is "G" (jp_G_L goes under panel_L). Otherwise it is a pet page (oc_L_jp goes under jp_G_L). Hard-coding 9 codes × 5 pets × 2 sides would be long and fragile. I skip fields that are not GameObjects. Two-part names like panel_L are skipped naturally. I still need to check that no other three-part GameObject field exists, because GetField(parent) would return null and throw.

In the battle scene I create resultPanel and its resultText child, with a TextMeshProUGUI, before Wire(gameManager) runs. That way wiring probably leaves them as they are. Tests should check two things. After a click, only the selected group and its page are shown, after choosing the matching Left or Right panel. After Restart, resultText no longer appears on screen.